The COFF object writer in the assembler has two helpers whose names end in a bare "2": one appends a symbol-table record and one writes a relocation entry. The suffix says nothing about what they do. It suggests an older first version that does not exist, and it makes the object-file emission code harder to read and search. Please give these helpers descriptive names that say they belong to COFF output. Object files must come out byte-for-byte the same, and no user-facing behaviour or messages should change.

The object writer builds a COFF image through a small set of private helpers on the partial Assembler class, all taking a ref CoffBuildState. One of them appends an 18-byte symbol record and returns its index. It takes the index from the current symbolTable length divided by 18 before appending. The other writes a 10-byte relocation: a 32-bit offset, a 32-bit symbol index and a 16-bit type. They are called AddSymbol2 and WriteRelocation2. The helper file already gives WriteRelocation2 a summary calling it a COFF relocation writer, so the name is the only part that is unclear.

Callers are spread across the emission path. The entry point goes in as "garlavik" in section 1 when there are no exports. Exports and externals are added, and so are the .xdata section symbol and the .text section symbol through GetOrAddTextSection. Local label symbols are added on demand when a fixup needs them. On the relocation side there are the two CodeView records for .debug$S, with SECREL (11) and SECTION (10) types. There are also the .pdata entries, three per frame, the handler relocations in .xdata, the .text relocations, and the per-section data relocations.

I'm going with AddCoffSymbol and WriteCoffRelocation. A plain AddSymbol or WriteRelocation would be the obvious alternative. But the assembler is one big partial class and it probably has other symbol or relocation notions, for labels and fixups. A bare name risks clashing with an existing member or reading as a general helper. Putting "Coff" in the name ties it to CoffBuildState and to the object format. I'm not changing signatures, argument order or the ref parameter. Folding the helpers into a builder type would be a larger refactor than a naming fix calls for.

There is no behaviour to reason about here. The arguments at every call site stay identical. That includes the section + 1 conversion for exports, the type 32 for functions in section 0, and storage class 2 for external versus 3 for static/section symbols. The ordering of additions, and therefore symbol indices, is unchanged. One thing I do need to watch is that index assignment depends on call order. A rename can't alter that, but I won't reorder anything while touching these lines. I also have to catch every call site, including ones in other partial files of Assembler. The compiler will flag any I miss, since the old names will no longer exist.

Beyond the two files I know about, other partial files may call these helpers, and any such file needs updating as well. A project-wide search for the old names, then a clean build, settles that. Comments or docs that mention the old names should be updated as well.

For testing, the existing object-output tests are what matter. Assembling a source with no exports, one with exports and externals, one with unwinding frames and handlers, and one with debug info should give the same bytes as before. If there isn't a golden-bytes comparison for COFF output, it is worth adding one. It would pin the symbol table order, the relocation records and the section headers, so that later refactors of these helpers are caught too.